The hand-maintained render-tree code for the product history dialog is cluttered with casts that do nothing. Examples are `(object)this` passed as the event-callback receiver, a lambda wrapped in an explicit `System.Action<bool>` cast, and `(object)` in front of the nullable `ProductId` and `LocationId` values. These make the long `AddAttribute` calls hard to read and draw redundant-cast warnings. I want them gone here and in the sibling components being tidied alongside it. Rendering, two-way binding of `Show`, and the values passed to `ProductHistoryComp` must stay exactly as they are.

In `ProductHistoryComponent<TItem>` the dialog's `VisibleChanged` attribute is built with `EventCallback.Factory.Create<bool>((object)this, ...)`. Inside it, `RuntimeHelpers.CreateInferredEventCallback<bool>((object)this, (global::System.Action<bool>)((__value) => { Show = __value; }), Show)` writes the closed state back into `Show`. Further down, `ProductId` and `LocationId` are forwarded to `ProductHistoryComp` as `(object)TypeCheck<int?>(...)` and `(object)TypeCheck<short?>(...)`. None of these casts affects behaviour. `this` converts implicitly to the `object` receiver parameter. The statement lambda `__value => { Show = __value; }` returns nothing, so it can only bind to the `Action<bool>` form of `CreateInferredEventCallback` and not to a `Func<bool, Task>` one. A nullable int or short has no dedicated `AddAttribute` overload, so it already goes through the `object` overload and is boxed the same way with or without the cast.

The catch is that not every `(object)` is redundant, so I can't strip them mechanically. `RenderTreeBuilder.AddAttribute` probably has specific overloads for `bool` and `string`, and the `bool` one treats `false` differently from a boxed value. `IsMaster`, `Visible` and `Sku` therefore keep their `(object)` so they go through the same overload as today. The outer `(object)` around `TypeCheck<EventCallback<bool>>` also stays. Without it the call would resolve to the `EventCallback<TArgument>` overload instead of `object`, and I'm not trying to change how the callback is stored. So I remove only the receiver casts, the delegate-type cast on the lambda, and the `(object)` on the two nullable ids.

The same kind of cleanup applies to the sibling components. In `SearchAssetChildsComponent` and `SearchAssetsComponent` the `(object)this` receivers and the `Action<bool>` and `Action<string>` casts go. In `DocumentTypeSettings`, explicit `Action`/`Action<T>` casts wrap lambdas and the `DiscardChanges` method group. For each lambda there I still need to check that dropping the cast cannot make overload resolution pick a `Func<..., Task>` form. That would happen if a handler such as `DocTypeIdChangeHandler` returned a `Task`, which would turn the callback async. If it returns void, the result is identical. The other affected files need a look with the same two questions: is there a more specific `AddAttribute` overload, and could the delegate shape become ambiguous?

Since nothing is meant to change, a test should pin the behaviour down. Render the dialog with `Show` true, close it through `VisibleChanged`, and assert that `Show` becomes false. Check that `ProductHistoryComp` receives the same `ProductId`, `LocationId`, `IsMaster` and `Sku`, including null ids. Checking that `IsMaster` still arrives as false when false would catch an accidental overload switch.